The instrument setup task for traverse setups is hard to read and risky to change because many of its names say nothing about what they hold or do. The traverse collection field, the constructor argument, the two handlers behind the backsight and foresight target buttons, and several locals in the validation code have vague or numbered names. I want these renamed to say what they are: the traverse collection, the backsight/foresight target click handlers, the looked-up foresight object and point, the minimum slope height. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the InstrumentSetupTask class keeps the traverse being built in a protected field called traverse2. It fills it lazily from GetData when the panel is set up and then queries it throughout: whether any TraversePointSets exist, the Last() set for backsight name, height and station details, the First() set when deciding whether the backsight angle-only checkbox is visible, and every set when checking for duplicate foresight names. The name traverse2 hints at a second traverse, and that is misleading. There is only one collection, so traverseCollection describes it better.

The two target button handlers are named PrstOptionChange_Back and PrstOption. Both only set changingTargetType to TS_BACKSIGHT or TS_FORESIGHT and call OpenChangeTarget. The validation code also calls them directly with null arguments when a target text is empty. Their names are unclear and do not match each other. BacksightTarget_Click and ForesightTarget_Click fit the controls they are wired to, backsightTargetText and foresightTargetText, and the usual event-handler naming style. I considered folding the two into one handler that reads the target type from the sender. That would change behaviour for the direct calls that pass null, though, so I am keeping two handlers and only renaming them.

Inside the validation method the locals are the worst part. theobject holds the shape looked up by the foresight name, thePoint1 is that shape as an IGCPoint, TraverseSetupSoFar is the loop variable over point sets, and min and min2 are the minimum slope heights for the backsight and foresight checks. I am renaming these to theForesightObject, theForesightPoint, pointSet and minSlopeHeight. The two slope-height blocks each declare their variable inside their own if-block, so both can safely be called minSlopeHeight. The constructor parameter e becomes args. In the point-select helper, thenewobjectlist becomes objects. None of these names leave the method, so they carry no risk outside it.

The one rename that reaches outside this class is the protected field. Any subclass that reads traverse2 will stop compiling. I still need to search the project for derived types and for any other uses of the old name. Likewise, the handler renames only work if every subscription and call site moves together. Here that means the two += wirings and the two direct calls in validation. I also need to look for any -= unsubscribe, or any reflection or string-based lookup of the old handler names. Everything passed to GetData and SetData through StringDecoder stays as it is. Those keys are not touched, and I am not going to read or interpret them.

Beyond that, nothing else should need to change. The conditions, comparisons and order of operations all stay as they are. That includes Count() == 0 versus > 0, the SelectedItem checks against Item_ExistingPoint and Item_NewPoint, and the second GetPointByName lookup in the new-point branch. A rename pass is the wrong place to tidy any of those.

For verification, the main check is that the solution builds with no leftover references to the old names. A test should confirm that clicking the backsight and foresight target buttons still opens the change-target flow with the right changingTargetType. It should also confirm that validating with an empty target text still triggers that flow and returns false. The duplicate-foresight-name and non-control-point error paths should still produce the same messages. Existing behaviour tests around instrument setup, if there are any, should pass unchanged.